Supplementary data for non-stocked and non-timbered stands is looked up by title names that do not match the names the existence checks use. Imports can then miss or misread those records. Non-stocked and non-timbered supplementary data should be found and read under one consistent set of title names.

Right now the read for the non-stocked shadow id passes nameof(SuppleTitles.ScribnerBoardFootTreesNonStockedStand). The read for the non-timbered shadow id passes nameof(SuppleTitles.ForestedAcresInStand). Elsewhere in the import, the check for whether a shadow id already has rows compares SupplementaryTitle.Name against SuppleTitles.Non_Stocked and Non_Timbered. So one data category is probably addressed under two different title strings. The check can decide data exists, and then ReadExtended looks under a different title, or the reverse.

I am settling on NONSTOCKED and NONTIMBERED as the canonical members. I am switching both the ReadExtended calls here and the existence checks to them, rather than making one side agree with the old names. The enum itself and any other users of the old members still need a look. The stored title names must match the new member names too. A test should pin down that data written for a non-stocked or non-timbered shadow id is found by the existence check. The same data should come back non-null from ReadExtended. When the shadow id is null, the result should stay null.